The stage button script spells out UI types by their full namespace and builds white with a literal colour constructor, even though the file already imports UnityEngine.UI. Please tidy it to match the shorter style the other scripts are moving to, without changing behaviour.

StageButtonScript already has a using directive for UnityEngine.UI, yet gearList is declared as a list of UnityEngine.UI.Image and Setup looks up UnityEngine.UI.Text in full. ShowGear lights each gear with new Color(1.0f, 1.0f, 1.0f, 1), which is exactly Color.white. None of this is wrong. It is noise, and the same cleanup is happening in GameController, UIController and the JSON helpers, so this file should read the same way.

I'll drop the namespace prefixes and use Color.white. The one risk is ambiguity. If the file also imports a namespace with its own Image or Text, for example UIElements, the short names would fail to compile. I still need to check the using block for that. Behaviour should not change. Gear images still become opaque white, and the label still shows num+1. A compile check plus a quick look at a stage button with saved gears is enough.